Callers of TlsBuffer have to use unclear method names (_Lhc, _fWE, _3mg) to append byte arrays, copy out the contents, and write 32-bit integers. This makes TLS key-derivation and HTTP/2 frame serialization hard to read and review. These operations should have descriptive names that say what they do, with behaviour unchanged.

In this routine, the code writes the hash value with WriteUInt16, then a length byte via _EMc, then appends o_finished and label with _Lhc. It writes a second length for extra, appends extra, and returns the buffer contents through _fWE. The sibling methods already have readable names like WriteUInt16, WriteInt24, AppendByte and WriteRange. The odd names are the outliers and give a reader no hint what they do. I'm renaming _Lhc to WriteBytes, _fWE to ToByteArray and _3mg to WriteInt32 on TlsBuffer itself. I'm not adding wrappers, because a second set of names would let both spellings live on. I'm leaving _EMc alone for now, since its exact width is probably a single byte but I want to confirm that before naming it.

Every call site has to move in the same change, or the build breaks. That covers the HTTP/2 frames (data, headers, continuation, goaway, push-promise, ping), the base frame serializer, the HPACK header encoding, the handshake message parsing, the handshake transcript rebuild, and the record assembly and tracing code. Output must stay byte-for-byte identical. A test should pin the exact bytes this function produces for fixed inputs, plus a serialized frame header with its stream id.